When the induction connection drops again right after coming back, with only one reading near the cook temperature in between, the second disconnect does not start a proper countdown. It should report a positive tolerated offline time and keep the unit heating, as it does for any other loss.

Right now, when the connection is lost, the tolerated offline time is computed as (pt - tempIn) / currentGrad / FACTOR_OFFLINE_SAFETY. Straight after reconnecting the gradient can be zero, and if the predicted temperature equals the input temperature, that gives 0 / 0, which is NaN. The existing comment already admits that Max followed by Min bounds an infinity but does not replace a NaN. So the NaN survives the clamps to TIME_TOLERATED_OFFLINE_MIN and TIME_TOLERATED_OFFLINE_MAX and ends up as the timer seed. The disconnect message then probably carries no usable time, and the state handling probably goes wrong from there.

I could filter NaN after the division, but the cleaner cause is the case where pt == tempIn: the target is already reached, so the time to it is 0 whatever the gradient is. I set that explicitly. The minimum clamp then lifts it to a positive tolerated time. A zero gradient with pt != tempIn still gives an infinity, which the clamps bound, and I update the comment to match. The test should run the unit for 200 steps, disconnect for 300, reconnect for 5, and disconnect for 10. It then checks that the last connection message is Disconnected with TimeInfo > 0 and that the state is still Heating.